Two subscription features have no test coverage and appear broken. On the Subscriptions screen, mail-merging an invoice batch's subscribers should reach every subscriber in the batch, but a batch with more than one subscriber probably matches none of them. On the dashboard, the gadget template editor should let a user pick a stored gadget template, rename its caption and save it, then delete it, but picking from its name list does not seem to work. Both paths should work, and tests should pin them down so they stay working.

The existing subscription test creates invoice batches, checks the invoices and order status, opens the batches tab, selects the first batch and deletes it. It never presses the merge button in between. The dashboard test checks the gadget's records and then goes straight to the gadget's e-mail and auto-order action. The template editor behind btnEditGadget_Click is never opened. Both gaps hide bugs.

For the merge, Subscriptions_MailMergeRequested builds its filter by doubling every quote in e.Code and wrapping the result in Code IN ('...'). When a batch has several subscribers, the codes probably arrive joined with "','". Doubling every quote then turns those separators into escaped quotes, so the filter asks for one long literal code and matches nobody. The handler should split on "','", double the quotes inside each code, and rejoin with "','". That keeps K'12 escaped while SUB1 and SUB2 stay two separate values. A null code still becomes an empty string and gives Code IN (''), as the comment already says. I could change the sender to pass a list, but the event argument is a Tupple with a single Code string, and changing the handler touches less. One residual ambiguity is a code that itself contains "','", which would be split. I accept that and don't try to guard against it.

For the template editor, the combo-filling helper adds the raw items to a ComboBox. When the target is a DevComponents.DotNetBar.ComboBoxItem, though, the editor's callers read the selected item back as an EventClasses.Tupple, so selecting a template probably fails at that cast. The fix is to wrap each item as a Tupple of its DataValue and DisplayText when filling a DotNetBar combo item, and leave other ComboBoxes as they are. Changing every caller instead would spread the fix across the editor's save and delete paths.

In the batch test, I press btnMerge2 while the "Subscriptions Mail-Merge" window is modal. From the MailMergerWord inside it I read RecordCriteria and run it as a WHERE clause against Dealers for the company, ordered by Code. It must return exactly SUB1 and SUB2. Checking through the database rather than string-comparing the criteria tests what the merge would actually select, and doesn't depend on how the filter is spelled.

In the dashboard test, I insert a Dashboard_Gadgets row for module SUBS and open the editor through the dashboard1 field's btnEditGadget_Click. Inside the editor I select index 0 in cboNames, set the CAPTION node of tvGadget to "Our libraries", and save while answering Yes. The stored GadgetCaption must then be "Our libraries". Next I delete, again answering Yes, and after the dialog closes the company must have no gadget rows. The test method is renamed so its name says it also covers templates. The harness helpers these steps rely on, a modal-window helper by caption and a typed dialog helper, still need a look to confirm they exist or to add them.

Both new steps sit between existing steps. The merge check comes after selecting the batch and before deleting it. The template work comes after the gadget records check and before the e-mail action. The gadget table is empty again before the action runs, so the later assertions should be unaffected.